Several screens can't be reached because the app's navigation setup doesn't know about them. These are the incoming reads list, the read results, the meter alerts, and the advanced AMR list. Navigating to them fails, so field users can't see incoming meters, results or alerts. Each screen needs to open from its navigation key.

The navigation setup in this partial class maps each ViewConstants key to a page type through m_NavigationService.Configure. It covers MeterTypeCodesView, SkipCodesView and SkipAllMissedReadsView. The incoming reads screen, read results, alerts and the advanced AMR list are not mapped. Their view models, such as the new AlertsViewModel and the incoming list view model, now have filters, and their views have templates. A navigate call with one of those keys probably fails because the service has no type registered for it.

I'll add one Configure line per screen, following the pattern already in the file. A generic lookup or reflection-based discovery would break from how every other page is wired. I still need to confirm that ViewConstants defines IncomingReadsView, ReadResultsView, AlertsView and AdvancedAMRListView. I also need to confirm that the page classes exist with those names. A test should resolve each of the four keys to its page type, and check that configuring a key twice isn't rejected.